Clean up the LayoutInfo constructor and its layout-file parsing loop. The constructor fetches an application-data folder path that it never uses, and the loop copies each line into a temporary before splitting it. The code should be leaner while reading and applying ALF layout files exactly as before.

In the LayoutInfo constructor I fetch Environment.GetFolderPath for ApplicationData into a local DataPath. Nothing after it reads that value. The base layout file comes from AppDomain.CurrentDomain.BaseDirectory plus "CRM.ALF", so the local is dead and I can drop it. GetFolderPath probably has no side effect worth keeping. Still, before deleting it I want a quick look at how the saved-changes file name is built just below, to confirm it doesn't rely on this variable.

In the line loop, anything that doesn't start with ';' or '#' is copied into s1 and then s1 is split on commas. That alias adds nothing, so I split sline directly. The comma-splitting rule stays the same, including the known limit that names can't contain commas and the check that skips two-field lines. A test loading a sample ALF file, with a comment line and a FormGroup line in it, should give the same groups and blocks before and after this tidy-up.